The Lane simulation class is very hard to read and maintain. Its arrival modes, event states, path kinds, options and the methods it calls on results, signals, traversers, stream parameters and the animation log all carry meaningless placeholder names such as const_2, method_3, enum114_0 and int_2. The comments repeat those names, so they explain nothing either. Lane should use descriptive names that match the rest of the simulation code, which is being renamed at the same time, so a reader can follow the queue and departure logic. Simulation behaviour must stay exactly the same.

Lane drives each lane's queue: vehicles arrive, queue, wait for a headway, depart, and schedule events for downstream lanes. The logic is clear enough, but nearly every name it touches is opaque. The departure mode is a PathType with values const_0 to const_3. Events use StateE.const_0/1/2 and StateB.const_0. Options are read as int_2, double_0 and bool_1. The stream's path kind is enum114_0. Calls go to method_0 through method_5 on the results queue, signals, traverser and animation log. Even the comments say things like "Mode const_1 applies for a single headway", which tells a reader nothing.

The meanings can be worked out from how each name is used. Mode const_1 lasts one headway and then falls back to const_0. That makes const_1 staggered and const_0 uniform. Const_2 and const_3 compute a fresh headway from the current time: const_2 is the initial mode and remembers the vehicle that just left, so it is Exponential, and const_3 is set whenever a vehicle is held, so it is Immediate. StateE const_0 is scheduled when a vehicle reaches a target lane, so it is arrive. Const_2 is the departure event, so it is depart. Const_1 is the front-of-queue wake-up, so it is signalsGoGreen. The other files moving alongside Lane already use names like AddEvent, AddReadyEvent, StateE.arrive, TimesegmentCount and CurrentAnimationLog.Add, so I use the same vocabulary here rather than inventing a parallel set.

This stays a pure rename. I could also rework the awkward arrival-mode state machine or the held-vehicle bookkeeping. Mixing that in would make it impossible to confirm that results are unchanged, so I leave control flow, conditions and ordering as they are. The comments get the same treatment: they keep their meaning and only use the new names. One small readability change does go in. The two VehiclePcuDelay.Add calls become the + operator. Before relying on it, I need to confirm that the operator exists on VehiclePcuDelay and does exactly what Add does.

Some names need care. The signal check calls method_0 and negates it under a comment about the signal not releasing. If I call it IsBlocked, the negation has to match what the method actually returns, so I must check its body before settling on the name. method_1 on signals returns the movement's flow limit, so it becomes GetUnitFlow. method_1 on stream parameters routes the incoming vehicle, so it becomes RouteIncomingVehicle. method_2 on results removes a pending departure before its replacement is added, so it becomes MarkCancelled. The enum member names have to match whatever the enum declarations end up using. Otherwise the file will not compile.

Every declaration behind these names also has to change:
- the PathType, PathKind, StateE and StateB enums;
- the options class (TimesegmentCount, StopCriteriaValue, UseQuickResponseV2);
- the results queue, the signals class, the traverser, the animation log and the stream's path-kind property.

Each of those probably has other callers outside Lane that need the same update. A project-wide build is the real check that none are missed. Options.TimesegmentCount is also used as an inclusive array bound, so the "4 gives five segments" comment must still hold.

For testing, the key property is identical output. A fixed-seed simulation of a network with signalised, opposed and unopposed streams should produce the same queue lengths, delays, convergence values and animation events before and after the rename. Existing unit tests around headways and departure rescaling should pass unchanged.